Three problems come up when a broadcast domain's subnet is applied to the cluster. If modifying the subnet fails, the subnet is left without its original IP ranges. The "IP range not within subnet" error is cut down to a few characters, so users can't tell which subnet failed or why. And syncing with the cluster overwrites the MTU the user planned. Setup should leave the cluster as it was on failure, show the full error, and keep the user's MTU.

In the subnet modify path, the catch block logs "Unable to modify subnet" and rethrows. The comment I'm adding notes that the old IP ranges are removed earlier, before the modify. So a failed modify leaves the subnet with no ranges, and nothing puts them back. I'll re-add domain.SubnetInfo.IpRanges through context.Service.Net.AddIpRanges before the rethrow, and only when that collection isn't null. The restore gets its own try/catch that only logs, so a second failure can't hide the original exception, which the bare throw still carries. A rollback helper would be another option, but this is the only place the ranges get taken away. In the range-validation catch, message.Remove(9) trims the formatted IpRangeNotWithinSubnet text to its first nine characters, dropping the subnet name and the cluster's details. I'll remove that truncation and keep the Service Processor hint that follows.

When reading broadcast domains back from the cluster, the code assigns broadcastDomain.Mtu.Value to domain.MtuSize. That overwrites the planned value, so the planned MTU is lost. It should go into MtuSizeInfo, the tracked cluster value. I still need to check that MtuSizeChanged compares MtuSize against MtuSizeInfo. Tests should cover three things: a failed modify re-adds the ranges and still surfaces the original exception, the full error text reaches the user, and a planned MTU that differs from the cluster's survives the sync and is reported as changed.